The UI-access layer uses the bare literal -1000 in many places to mean "this range refers to the whole document, not a visible text block." The same number appears in the occurrence resolver, the phrase helper, several app archetypes (Word, WhatsApp and others) and the top-level on-screen position code. Readers can't tell what it means, and nothing keeps the copies in step. The sentinel should have one named, shared definition that every caller uses, with behaviour unchanged.

Today OccurrenceTextRangeResolver compares rangeIndex against -1000 in several places: to decide whether an empty phrase can be taken from fullText between rangeStart and rangeEnd, to skip visibleTextsProvider and use an empty array in ResolveDocumentStart, in the phrase-extraction fallback, and as the literal argument it passes to TextPatternHelper.GetRangeElementWithoutFindText. PhraseOccurrenceHelper.GetRangeStartOffset returns 0 for it. The archetype overrides pass -1000 to base.GetOnScreenTextPosition and base.Replace. The Word archetype branches on it to choose between the mapped and the by-occurrence NetOffice replace. The value works only because every site types the same number. I'll expose it as a named constant, DocumentRangeIndex, on AutomationConstants in DraleDex.UIAccess.Common and add that using wherever the files don't already import it. I prefer this to an enum or a separate overload because the int range parameter flows through many override signatures, and changing them would ripple widely for no behavioural gain.

The constant must keep the value -1000, or every comparison and call shifts meaning. Three files already appear to see AutomationConstants without a new using, which probably needs a check. The ordinary checks rangeIndex < 0 and range >= 0 still exclude the sentinel, because -1000 is negative. Tests should pin down that passing the constant makes GetRangeStartOffset return 0, that the resolver skips visibleTextsProvider, and that an empty phrase is taken from fullText within rangeStart..rangeEnd.